When the host collects the text labels of a page, a label that a component keeps only in a public string field is missed, because no property exposes it. A dialog's information line is one example. Such labels should appear with the page's other values so that tools and checks reading them see the complete text.

For each component on the page, the code already gathers labels into the `values` list, probably from readable properties. Afterwards it walks every `Text` child of the page. A dialog that stores its information line in a public string field, with no property in front of it, gets past both passes unless some `Text` happens to show it. So I'll add a pass over the public instance fields that the component's own type declares, using DeclaredOnly so that inherited framework fields are not dumped. Only fields of type string count, and I skip null or empty ones.

To avoid duplicates, I skip any field whose text already ends an entry as "=label". That check is loose: it can also match by accident when a different value has the same suffix. A test should cover a dialog whose information line lives only in a field and confirm it shows up as "fieldName=label". It should also confirm that a field echoing an existing property value is not listed twice.